The UL single-line diagram component creator has fallen behind the shared load-feeder and icon enums, and its load-object imports are still commented out as temporary. It refers to enum members that have since been renamed, so the UL diagram part cannot build or draw correctly. The UL creator should work against the current enums and load objects again. Series contactors should render as UL devices, the default warning icon should still appear, and the overload relay should still get the right two-output flag. Until this is fixed, UL compact diagrams are broken.

The creator still has its two load-object usings commented out with a TMP marker. It also names members that the shared enums no longer appear to have under those names. The same renames show up in the neighbouring files. StartType.NoStarter becomes None and StartStarDelta becomes StarDelta. IconType.Warning and Info become WarningIcon and InfoIcon. The load types become MotorSoftStarted and UserDefinedLoad. So I restore the usings and change the GetWarningView default to IconType.WarningIcon. That keeps its behaviour: a warning icon when no icon is given.

Two constructor calls need more than a rename. SeriesContactorViewModel now seems to need the electrical standard, like OverloadRelayUlViewModel already does, so I pass ElectricalStandard.UL. I keep forwarding m_CpdService rather than the cpdService parameter, as the comment there explains. For the overload relay, the last boolean was computed against StartType.DuoDirectOnLine, which I don't expect to exist any more. The relay needs to know when the feeder has two starter outputs. The compact UL diagram wires the second starter output through AddLoadStarDelta when the start type is StarDelta, so I compare against StartType.StarDelta. The comment above that call still speaks of a duo direct-on-line starter. That needs a look, and I should confirm how OverloadRelayUlViewModel reads the flag before relying on this mapping.

Other UL-specific files that still carry TMP-commented usings or old enum names probably need the same treatment. A search for the old member names is worth doing. Tests should pin down three things. GetWarningView without an icon argument yields WarningIcon. The series contactor view model gets the UL standard. The overload relay flag is true for a StarDelta feeder and false for a Direct or Reversing one.